Several parts of the Bitget connector are hard to read because of confusing local names and redundant copies. Examples are a lambda parameter called @string, a misspelled suppordMarginCoins, a copied loop variable currency1, and misleading names like interval, commonfData and complited. The code should be cleaned up so it reads clearly, with no change in behaviour, making future maintenance and review easier.

In this file the leverage setup calls _leverages.AddOrUpdate with an update lambda whose parameters are named @string and instrumentLeverageInfo. The lambda just returns the existing entry, so I'll name the parameters code and existing to match what they hold. Further down, the margin-coin loop copies bitgetMarket.SupportMarginCoins into a misspelled local, suppordMarginCoins, and then copies each item into currency1 before using it. That looks like an old habit of avoiding closure capture of the loop variable. In C# a foreach variable is already fresh on each iteration, so the FirstOrDefault predicate and the ProcessPortfolio callback can capture currency directly without changing behaviour. I'll iterate SupportMarginCoins inline. I'm leaving GeneratePortflioKey's spelling alone, because renaming a method reaches beyond this cleanup.

The same cleanup applies across the connector. Names to fix include interval, which becomes kind, commonfData, complited, json for the request object, obj for a JToken, leverage for a response, and instrument for split code parts. Every edit is a rename or a removed redundant copy, with no changes to logic, conditions or strings. Existing tests should still pass as they are. The case most worth checking is that portfolio creation still assigns the right Currency per margin coin, since that depends on each closure seeing its own iteration's value.